Every Binance local order ownership record is rejected as "Invalid Binance local order ownership record.", even when its client order id is well formed. Records written for our own orders cannot be loaded back, so we lose track of which orders we own.

In `Validate`, the client order id must be 36 characters long and start with "welvoro-". The hex check then does `Skip(4)`, but that prefix is eight characters. The remaining text therefore still includes "oro-", and none of those characters are ASCII hex digits. As a result, `All(char.IsAsciiHexDigit)` is false for every id that passes the prefix check, so every record fails. The fix is to skip the whole prefix, which is eight characters, so that only the suffix is checked.

The comment is also wrong: "welvoro-" plus 32 hex digits would be 40 characters, not 36, so the suffix is 28 hex digits. I'll correct the comment and leave the length check as it is. I should probably confirm that the code generating client order ids produces exactly 28 hex digits after the prefix.

Tests should cover four cases. A correct id must be accepted. An id with a non-hex character in the suffix must be rejected. Ids that are too short or too long must be rejected. An id with the wrong prefix must be rejected.